The test helpers cannot drive flows that raise message boxes. Live update asks "Would you like to download them?" and then reports the result in a modal box. While that box is open the test's thread is stuck, so a test of Download Updates or online registration cannot get past it. Tests need a way to answer these boxes as a user would, pressing Yes, No and so on in order, and to check afterwards what the boxes said. Stopping the program between tests also has to close the live update window, so that no run leaves it behind.

Today the test data module can start and stop the program, click controls through OnClick, and make files and install folders. Nothing in it deals with MessageBox. When the live update tests call lblUpdates_Click, the program shows a modal box on the same thread the test runs on, and the call does not return until someone presses a button. The answer therefore has to come from a second thread. I will start one background thread, once, that polls Application.OpenForms every 100 ms. It looks for a visible form whose type is named MessageBoxForm, and it hands the work over with box.Invoke so the button click runs on the UI thread. The answer routine records the box's text, read by reflection from the private field msgbox_text, into a public Messages list. It takes the next answer from a queue and falls back to "OK" when the queue is empty. It then presses the button whose text, with "&" removed, matches the answer.

MessageBoxForm and msgbox_text are internal names. They probably belong to Mono's Windows Forms, which the fixture runs under, so this helper is tied to that runtime. If the field name differs, reading the text fails silently, because the watcher catches every exception. That catch is also what covers a box closing between the snapshot of OpenForms and the Invoke. The answer routine checks Visible again for the same reason. The snapshot goes into a new ArrayList so that forms opening or closing do not break the enumeration. Messages.Clear lets each test assert only on its own boxes.

StopProgram must also dispose ProgramStartup.LiveUpdateForm before MainForm. I should check that this form always exists by then, or the teardown will throw. A test should call AnswerMessages("Yes"), trigger the update, and assert the exact sequence of texts in Messages. It should also check that an unlisted box gets OK.